The stake-to-volume conversion returns wrong volumes whenever the quote-to-deposit exchange rate is not 1. The rate scales the result the wrong way, so VWAP quotes get inflated or deflated volumes. The rate needs to be applied correctly, and a missing rate should still give a null result.

Right now `Convert` divides the stake by `symbolModel.DigitsInfo.PipSize` to get `baseToQuoteExchangeRate`, then multiplies that by `quoteToDepositExchangeRate`. If the stake is in deposit currency and the rate converts quote into deposit, then turning a deposit amount back into quote terms needs division by the rate, not multiplication. With a rate of 1 both forms agree, which is probably why the bug went unnoticed. The fix is to divide `baseToQuoteExchangeRate` by `quoteToDepositExchangeRate`. I leave the pip-size step alone.

Null behaviour stays the same because decimal? division also lifts null, so I update the summary comment to say division. A zero rate is different. Multiplying by zero gave 0, but dividing by a non-null zero decimal? will probably throw DivideByZeroException. Callers still need a look to see whether a zero rate can ever arrive. Tests should check a rate other than 1 (for example 2 halves the volume), a rate of 1 gives the same result as before, and a null rate returns null.